Among the byte constants describing drive status and connection bits in the FcMirrorVCS namespace, five are written with an explicit (byte) cast, some written "( byte )" with spaces. Their neighbours use plain hex literals. The cast does nothing, and the mixed styles make the block harder to read. Make those five declarations match the rest of the group without changing any value.

Most of the private const byte fields in this block are written as bare hex literals, for example HDDSTS_PRI_SRV = 0x20 and HDDSTS_NORMAL = 0x00. HDDSTS_MRR_DRV1, HDDSTS_MRR_DRV2, HDDCONN_SMARTERR_BIT, HDDCONN_CONNECT_BIT and HDDCONN_MIRROR_BIT instead wrap their literals in a (byte) cast, spelled in two different ways. In C#, an integer constant that fits in the target type converts implicitly to byte in a const initializer. All five values fall within 0–255: 0x01, 0x02, 0x01, 0x40 and 0x80. So the cast does nothing, and dropping it leaves the compiled constants identical. Even 0x80 is fine because byte is unsigned. The cast would only be needed for a value outside 0–255, which would be an error anyway.

I'm keeping the trailing comments and the loose semicolon alignment as they are. Reformatting the whole block would hide the real intent and mix in whitespace noise. I'm not touching the names or the values, so callers that mask status bytes with these constants, probably spread across the class, need no change. There is no new behaviour to test. A quick check that the project still compiles is enough, along with a glance at any existing tests for connection-bit decoding or mirror-drive selection to confirm they still pass.